When the server resends game updates that have already been applied, the game should ignore them. Today a repeated update is not ignored: at best it can move the stored action id back, and probably it fails while slicing the action list. Repeats should leave the game unchanged.

In this branch of ApplyGameUpdate, which probably handles updates that begin at or before nextActionId, the code logs nextActionId and the offset. It then sets m_actionId to gameUpdate.actionEndId and calls ApplyGameActions on actionUpdates.GetRange(offset, Count - offset). Nothing checks whether the update reaches nextActionId. For a full repeat, m_actionId moves backwards to an older end id. The offset also probably exceeds the list's length, which makes the count passed to GetRange negative, and GetRange would then throw.

I'll put both the assignment and the apply under one guard, actionEndId >= nextActionId, and skip the whole update otherwise. I won't clamp offset, because clamping would still move m_actionId backwards. The existing comment still holds: the id is set before the actions run, so the handlers see the new end id. When actionEndId equals nextActionId, the update still applies its last action. The test replays Update(2, chat, chat) after m_actionId reaches 5 and checks that m_actionId stays 5 and m_messages stays at 2.